When a test host fails to load its modules within its wait, Mono's windowing stays broken for the rest of the test run. Every later test then builds its own host and waits out the full timeout before failing, so the run drags on. After the first such hang, later hosts should fail at once with a clear message.

Today the Host constructor writes the configuration if asked, starts a background UI thread, and waits up to 30000 ms on loaded. If the wait expires, or a failure is recorded, it throws a TimeoutException. A real timeout on Mono leaves windowing wedged, so every later Host repeats the same 30-second wait and fails the same way. I want one static flag on Host. I set it only when the wait expired with no failure recorded, because a recorded failure is an ordinary exception that should not poison later tests. At the top of the constructor, before any configuration is written, a set flag throws right away.

I'm keeping this a simple static bool rather than trying to recover or restart the UI thread, since the point is only to stop paying the timeout again and again. A check worth having: after a timeout, the next Host throws at once.